Several comments in the payment approvals view name view-model members that do not match what the code binds to. One says the tab control follows SelectedTabIndex, but it binds to "SelectedTab". Another says the maker-checker checkbox writes to IsMakerCheckerEnabled, but it binds to "IsEnabled". A maintainer who searches for the names in the comments finds nothing, or the wrong thing. The comments should name the members the view actually uses, and their explanations should stay as they are.

In this view the comments and the bindings have drifted apart. The tab control binds SelectedIndexProperty to "SelectedTab", yet two comments around it call the property SelectedTabIndex. One of them is the note warning that reordering the Items.Add calls changes what each value opens. The settings checkbox binds IsCheckedProperty to "IsEnabled", but its comment says IsMakerCheckerEnabled and calls the save command SaveSettingsCommand. The "Tick all shown" comment says the filter is CreditorSearch. No code is wrong. The comments simply point at names that are probably not on the view model, which costs anyone who greps for them.

The fix is comment-only. I keep each sentence's meaning and swap in the real member names: SelectedTab, IsEnabled, Search and SaveSettingCommand. The first two I can read straight off the binding paths in the file. Search and SaveSettingCommand are not bound at those comments, so I still need to check the view model. That means confirming that the creditor filter property is Search and that the settings command is SaveSettingCommand, singular, before I write those names down. I am not renaming the view-model members to match the old comments. That would touch the bindings and other code for no behavioural gain, and the bindings are the source of truth.

Nothing here changes behaviour, so no test needs to pin anything down. It is worth a quick pass over the other comments in the file for other stale member names while I am here. I should avoid rewording anything beyond the names themselves, so the tab-order warning and the note that nothing is stored until the save command runs still say what they said before.